The code that reads the system drive's serial number and collects network adapter MAC addresses is harder to read than it needs to be. It has a warning suppression that seems to serve no purpose, an awkward way of writing a colon character, local variable names that misdescribe what they hold, and null checks that repeat what the type pattern already guarantees. I want this tidied so the intent is obvious and reviewers aren't distracted by noise. Behaviour must stay the same: the same device path, the same serial number extraction, and the same set of addresses.

The device path for the system drive is built by splitting `System.Environment.SystemDirectory` on `@":"[0]`, which is just the colon character written in a roundabout way. The line sits inside a `#pragma warning disable CS0618` block, which silences obsolete-member warnings. Nothing on that line looks obsolete to me, so it is unclear what the suppression was for. I'll replace the expression with `Split(':')` and drop the pragma pair. I'll also drop the `System.` qualifier, since `IntPtr.Zero` nearby is already used unqualified, so `System` is probably imported. After that I need a build to confirm no CS0618 warning shows up. The resulting path should still be `\\.\` followed by the drive letter and a colon.

In the serial number loop, `structRawDeviceProperties` actually holds the field offset returned by `Marshal.OffsetOf`, not a structure. `indexStartofSerialNumberOffset` is really a running index into `RawDeviceProperties`. I'll rename them to `rawDevicePropertiesOffset` and `serialNumberIndex`. The arithmetic and the stop-at-zero loop stay exactly as they are. This is only about names, so I won't restructure the loop or change how characters are appended.

In the MAC address collection, `queryObj["PermanentAddress"] is string mac` already fails for null, so `mac is not null` adds nothing. The same holds for `networkAddresses is not null` after `is string[] networkAddresses`. I'll remove only those redundant clauses. `string.IsNullOrEmpty(mac)` stays because it still rejects empty strings. The `Length > 0` check and the check on the first element stay because the array can be empty or hold an empty entry. I considered turning the first call into a plain length check, but keeping `IsNullOrEmpty` is clearer and costs nothing.

Since everything here is meant to preserve behaviour, tests should pin the outcomes rather than the form. The drive path built from a system directory like `C:\Windows` should come out as `\\.\C:`. A permanent address that is null, not a string, or empty should be skipped, while a valid one is lowercased and colon-separated. A network address array that is null, empty, or starts with an empty string should add nothing.